The list wrappers in NavigationData (multimedia, geo point, POI, route, icons, GPS fix) break on 64-bit. Create reads the native context at a fixed 4-byte offset into the context block, which is wrong whenever pointers are 8 bytes. It also hands the native create call an m_pColl that has not been set up for that call. Every wrapper should find the context correctly on any pointer width and start from a fresh native collection.

Right now each Create overload in belnotiaCUdsMultiMediaList, and in the sibling list wrappers, takes the native context by adding 4 to ctxt.UDS() and passing the result through Module1.ReadUdsContextPtr. The doc comment on the first of these overloads says the context "sits 4 bytes past" the start of ctxt.UDS(), and that the offset is shared by all wrappers. That 4 is really the size of a leading pointer on a 32-bit build, so on 64-bit it reads the wrong bytes. I'll use sizeof(nint), which matches the pointer width, and change the comment to say "one pointer" so it stays accurate. Create also passes m_pColl to CreateMultiMediaList as it is, and nothing in Create sets it first. I'll assign it a fresh native slot from Module1.New<CollectionSlot15>() inside the call. The sibling wrappers use different slot types (12, 13, 14, 17, 18), so each one has to name its own.

The same fix has to land in every wrapper, or the offsets drift apart again, and that includes any further list wrappers I haven't checked yet. I'm also making each class partial, probably so per-wrapper additions can sit in a separate file. A test should build each wrapper against a context on 64-bit and confirm the context pointer it reads is correct. It should cover both the query and the null-query overloads.